The store's power-up labels (Freeze, Destroy, Swap, Reverse, Slow and Comodin) get longer each time the store is opened. Every refresh adds another count after the old ones, so a label can read "Freeze 2 2 3". Each label should show its name followed only by the current count, however many times the store is viewed, so players can trust what they own.

In restartCounters, which refreshes the counters when the store is viewed, each label's text is set to its existing text plus a space plus SQLiteQueriesClass.getPower for that power. The label's own text is the base, so the value from every earlier call stays and the new count is appended after it. The bug builds up with each call. I want the label's name to stay fixed and only the count to be replaced. One option is to hardcode the names ("Freeze", "Destroy" and so on). I would rather keep whatever name the label already holds, since it may be localized or set in the editor. Taking the text before the first space by splitting on ' ' does that, and it is the same on a label's first refresh and on every later one.

The edge case is a label whose base name contains a space. It would lose everything after its first word. That is probably fine for these single-word names, but someone should check the names the labels actually use. A test should call restartCounters two or three times and confirm each label reads exactly its name, one space, and the current getPower value.